The JSON-backed wrapper models in the installer bindings break the Equals/GetHashCode contract. Equals compares the stored JSON text with the other object's ToJson output ignoring case, but GetHashCode hashes the raw text case-sensitively. Two wrappers whose JSON differs only in letter case count as equal yet can hash differently, so dictionaries, hash sets and LINQ distinct operations behave unpredictably. JSON is case-sensitive in both keys and values, so such texts should not be equal anyway. Equality and hashing should agree in every model, and the code comments should describe the actual behaviour.

Each wrapper, including the one for PageOfDomainFutureRelease and the bundle-status wrapper, keeps a raw _jsonString. Its typed Equals returns false for a null argument and otherwise calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which depends on case. Several comments already describe the mismatch: equal instances may hash differently. That is the bug to fix.

I could fix it either way. One option keeps case-insensitive equality and hashes through a case-insensitive comparer. The other makes Equals case-sensitive. I am choosing Ordinal in Equals. JSON property names are case-sensitive, and values such as datastore names or URLs can legitimately differ only by case. Treating "{\"Url\":1}" and "{\"url\":1}" as the same object is wrong on its own terms. The hash already uses the exact text, so this change also touches less: Equals moves to match GetHashCode, and every GetHashCode body stays as it is.

The other behaviour stays the same. A null input still makes Equals return false. A null _jsonString still throws in GetHashCode, and those comments remain. Comparison is still sensitive to whitespace and member order against the indented ToJson output, so equivalent content formatted differently stays unequal. I am not taking that on here. The same pattern appears in many model files, so I am updating each Equals call and removing or rewording the comments about the case-sensitive hash and the case-insensitive Equals. Some nearby comments still say case is ignored, such as "Compared ordinally with case ignored", "Case is ignored across the whole text" and "ignoring only case". Those need a look and rewording so they don't contradict the new behaviour.

Tests should check four things. Two wrappers built from JSON that differs only in case are now unequal. Wrappers built from identical text are equal and return identical hash codes. Such wrappers collapse to a single entry in a HashSet. Equals(null) stays false. One test per representative model, or a shared parameterized test, would keep the pattern from drifting back.